The configuration file that defines the full system configuration also defines its own copies of the encryption-key purpose, database purpose, certificate purpose and certificate format enums. These types already have their own standalone definitions, and the copies here differ from them in members and numbers. These numbers are stored and sent as part of configuration data, so two disagreeing definitions risk writing or reading configuration with the wrong meaning. There should be one definition of each enum, matching the standalone ones, and every user of these types should resolve to it.

Right now this file declares ConfigEncryptionKeyPurposes, ConfigDatabasePurposes, ConfigCertificatePurposes and ConfigCertificateFormats near the top, each with numbered members and, except ConfigCertificatePurposes, doc comments saying the numbers must not change because they are stored or sent. The trouble is that these same types already exist in their own files, and the two sets do not agree on members or values. Whichever copy a given caller binds to decides how a stored number is read, and that is the kind of silent mismatch the doc comments warn against.

I want to delete the copies here and leave a short comment pointing to the standalone files, which follow the same layout as the IoT twin. I prefer that over renaming or reconciling the copies in place. Renaming would keep two parallel definitions alive. Merging members into this file would repeat the duplication in a new form. The standalone files are the ones that match the twin, so they should stay the single source.

Removing these members means any code that used one that exists only in this file's copies, such as ManagementServerSnapshot, NotificationsSnapshot, PemEncodedKey or Windows, has to be checked against the standalone enums. Some callers may need a using for the namespace those enums live in. One other file is gaining a using for the DataStructures namespace, probably for this reason, but I still need to look at every reference. I also need to check whether configuration already stored with the old numbers exists anywhere and would now be read differently. A test should round-trip a configuration containing each purpose and format and pin the expected numeric value of each member against the standalone definitions, so a later renumbering breaks the test.